The transfer tests only cover the normal path of receiving cover-thickness data. Two error and alternate cases are untested. The first is a rebar-diameter (FF02) record, which should open the diameter window. The second is a record with an unknown identifier, which should open nothing and store nothing. There is also no test that a transfer with no incoming data ends by showing a timeout message. These tests are wanted so that later work cannot quietly break these paths.

The existing TransferTests class drives Transfer with a Kaburi record and checks the resulting window. I want a separate class for the less common paths. For the diameter case, I build a record with Suitei(7, {3, 4, 13}) ending in FFFF. I answer the two input prompts with empty text and press OK. Then I check the new gReceptionData entry at gMeasurementDataCnt + 1. It should have DataDiscernment "FF02", the first three DiameterData diameters should match, and Measurer should fall back to gMeasurementInformation.Measurer. Main().mdiChildDiameterInstance should be a mdiChildDiameter pointing at that index. Next I send "FF03 …" and cancel. The MdiChildren count and gMeasurementDataCnt must not change. That pins down that an unknown identifier neither opens a window nor stores a record. It relies on the previous record already sitting at wFirst.

For the timeout, waiting the real configured period would make the test slow. So I set gCOMPortSetting.TimeOut to 1 and restore it in a Finally block, so other tests keep the usual value. I call Transfer with empty input and two dialog answers. I then assert that some seen dialog text contains "タイムアウト" rather than matching the exact wording, which may change.